Off Windows there is no mapped drive letter, so the sync root is a plain folder such as the drive folder under app data. Building a file's parent folder chain in the SQLite data model then climbs past that folder into the rest of the filesystem. The root's status also never gets set as it does for "X:\". The sync folder should behave as a root there too.

Today, building the folder chain for a path starts at the directory and prepends each `d.Parent` until it reaches null. That works on Windows because the top is "X:\", the mapped drive. Each folder in the chain gets Origin 1 and a remote path from `GenerateRemotePathOptionallyWithRoot`. A folder whose `LocalPath.Length == 3` is taken to be the drive root and gets Status 3. When the root is a folder, the walk would add home, /, and so on, and none of them would be marked as root.

I'll stop the walk once `d.FullName` equals `DataModelUtilities.SyncRoot`, and give Status 3 when `LocalPath` equals it too. On Windows `SyncRoot` is probably null, so neither check ever matches and the old behaviour stays. Matching depends on `SyncRoot` having no trailing separator, which is why it is stored trimmed. A test should put a file a few levels under a folder root. It should check that the chain begins at that root, that the root's status is 3, and that its remote path is "/".